The text settings dialog takes its sizes from constants that belong to other features. The gradient colour swatches, the opacity column and its readout, the root margins, the B/I/U and alignment toggle sizes, several font sizes and the alignment icon line geometry all borrow values meant for the workspace overscroll padding and the rotate handle. Retuning the rotate handle or the overscroll would then resize parts of the dialog by accident. The dialog should keep its own fixed layout, looking exactly as it does now, and should not depend on how canvas handles or the workspace are sized.

In the dialog-building code, the layout numbers are a mix of plain literals and borrowed constants. Column widths of 64 and 248, a slider width of 240, a 6-px swatch margin and a 16-px icon height are written out directly. Other values come from elsewhere. The three gradient swatch widths, the opacity column and the opacity text width use WorkspaceOverscrollScreenPadding. The root grid's top and bottom margin, the "B" and "I" font sizes, the "不透明" label, the section header label and its bottom margin use BaseRotateLineLength. So do one entry each in the alignment icon's lineWidths and lineTops arrays. The six toggle buttons pass BaseRotateHandleSize to ApplyToggleButtonStyle.

These constants share the same number with the dialog by coincidence, not by design. Their names describe canvas chrome and scroll behaviour. A reader cannot tell that the dialog's third line in the alignment glyph is 14 wide. Anyone who adjusts the rotate line length would quietly change the dialog's font sizes and icon shape. The same coupling shows up in sibling files: the tiny step button's height and the navigator's minimum preview size. Those are being untangled alongside this one, so I want the dialog consistent with them.

I'll replace each borrowed constant with the literal it presumably evaluates to today: 48 for the overscroll padding, 14 for the rotate line length and 28 for the rotate handle size. The tiny step button's doc comment already said its height matched BaseRotateLineLength and now reads 14, which supports that mapping. I could instead introduce a set of dialog-specific named constants. But the surrounding code already spells out its layout numbers as literals, and it would be odd to name 48 and 14 while 64, 248 and 240 stay bare. Keeping literals matches the local style, and the values stay next to the controls they size.

I need to be careful that every substitution preserves the current value exactly, because the aim is no visual change. The alignment icon is the subtle spot. Its canvas is 16 high and lineTops ends at 14, so the bottom line still has to fit. Its lineWidths array also mixes 15, 11, 14 and 9, so I must keep the order intact. The header label's negative top margin of -30 stays, and only its bottom changes to the literal 14. The "U" text block's font size is set outside the part I'm editing, so it still needs a look to make sure it doesn't also borrow the rotate constant. I should also search the rest of the dialog code for any remaining uses of the three constants. The constants themselves stay where they are, since the canvas code still needs them.

Nothing else in this file should need to change. The fill-mode sync, the SkiaSharp sizing and the direction pad code are separate tidy-ups in other files, and this edit doesn't depend on them. I won't touch the opacity slider, the swatch margins or the row definitions beyond the one column width.

For testing, a layout check on the built dialog should pin down the current sizes. The swatch widths should be 48, the opacity third column 48 wide, the root margin (16, 14, 16, 14) and the toggle buttons 28. It should also confirm that the alignment icon lines use the widths 15, 11, 14, 9 and the tops 2, 6, 10, 14. A second check is more useful over time. If the rotate handle constants or the overscroll padding are changed in a test build, the dialog's measurements should stay the same, which is the whole point of decoupling them.